The frame runner in the host lets a behaviour receive Update, LateUpdate or OnGUI before its Start has run. This happens when a behaviour is created or becomes enabled partway through a frame. The engine never does that: Start always comes first. Scripts that set themselves up in Start then fail or act on half-initialised state. `Tick` should keep that order, and a behaviour that appears mid-frame should get its Start on the next frame.

In `Tick`, each frame runs the game thread's queued tasks and then makes one pass per message: Start, Update, LateUpdate, OnGUI. Each pass calls `FindObjectsOfType<MonoBehaviour>()` again. Only the Start pass checks `_started`, using `TryAdd`, so each behaviour gets Start once. The later passes call any live behaviour. So if something is created during Start or Update, or is enabled after the Start pass, a later pass finds it and calls its Update, LateUpdate or OnGUI even though it never started. That is the ordering break.

My fix is to let the non-Start messages reach only behaviours already recorded in `_started`, checked with `TryGetValue`. That gives the engine's rule: a behaviour made during a frame waits for the next frame's Start. I considered running Start lazily inside the later passes instead, but that would call Start in the middle of Update, which the engine does not do. Behaviours created by the tasks `ExecuteTasks` runs still exist before the Start pass, so they start in that same frame. I'll update the summary comment to say this.

A test should create a behaviour from another behaviour's Update, tick once and check that none of its messages ran. After a second tick, Start should run before Update.